The page-building code is full of redundant explicit casts. Each control is cast to IParserAccessor before children are added, even though the control already implements that interface. The casts are noise. They make the construction logic harder to read and review, and it should read plainly while behaving exactly the same.

In the two builder methods here, @__ctrl is cast to System.Web.UI.IParserAccessor and stored in @__parser. Every AddParsedSubObject call then goes through that local. The page view and the other controls implement IParserAccessor, so the conversion is implicit and the cast adds nothing. I'm assigning @__ctrl directly. Dispatch, the target object and the order of the AddParsedSubObject calls stay the same, so the child list and render order do too. I'm also rewording the comment that talks about "casting" the page view, so it describes going through its IParserAccessor instead.

The cleanup is also happening elsewhere: other builder files drop the same cast, the property-setter casts to Control and WebControl, and a GetObjectValue wrapper. I want the style consistent across them. An explicit cast is still needed only where the member is not reachable implicitly, as with IAttributeAccessor.SetAttribute. A test should compare rendered output before and after, confirming identical markup and child order.